Charts built from analysed data are meant to show at most 200 categories, but they only ever show 199. Where the shown count is fixed at 200, the "Only first 200 of N values are displayed" note overstates what the chart holds; with exactly 200 rows, one silently goes missing and no note appears at all. Charts should hold up to 200 categories, and the note should give the true count. Separately, the series filter list in the two-axis chart is ordered by the category field's sort setting instead of the series field's own, so its order can be wrong.

Every chart-building branch here walks its sorted rows with totalRowCounter starting at 1 and only emits a category, data point and drill-through entry while totalRowCounter < 200. By the existing comment, that allows at most 199 rows. The cap exists to keep the category list, the data points and the drill-through list the same length, so I must move the bound in the same way everywhere. That covers the single-category loop, the distinct-category scans and the nested per-category loops in the multi-series branches, the category scan in the later branch, and the x-axis scans in the two-axis branch. If one loop used 200 and another 199, the series would no longer line up. I will change each test to totalRowCounter <= 200 and leave the starting value of 1 alone. Changing the start to 0 would also give 200, but I would then have to check every place that reads the counter after the loop, and the single-category message already does.

That message is the fiddly part. The comment says that after the loop the counter is one past the last row written, which probably means it only moves forward inside the guarded block. Under the old bound, 250 rows left it at 200, so the note said "Only first 200 of 250" while only 199 were drawn. Under the new bound it ends at 201 for 250 rows, so both the comparison and the number printed must use totalRowCounter - 1, the real count of rows written. I will also rewrite the comment so it gives 201 for the 250-row case.

Edge cases for that branch: with 150 rows the counter ends at 151, 150 is not greater than 150, and no note is set, as before. With exactly 200 rows, the old code drew 199 and left the counter at 200, so the check 200 > 200 failed and the dropped row went unreported. Now all 200 are drawn, the counter ends at 201, and the check 200 > 200 still correctly sets no note. With 201 rows, 200 are drawn and the note reads 200 of 201. The multi-category branch already hard-codes 200 in its note and checks totalRows > 200. That was off by one before and is now accurate, so only its comment needs updating to drop the "at most 199" remark.

In the two-axis branch, the distinct series values that feed the filter list are sorted using GetSortOrder(Helper.SortOrderViewType.Descending, categoryPassThru), although the column being sorted is seriesBinFieldName_yAxis. The comment even states that the category detail's setting is used. This looks like a copy slip from the category code. The series detail's own sort setting should decide its order, so I will pass seriesPassThru and reword the comment. Probably seriesPassThru is already in scope in that branch, since it is used for the series axis. I should still confirm that before relying on it.

I am not touching the other 200-related paths, such as drill-through or how totalRows is computed, beyond the loop bounds. I do want to read each changed loop to make sure the counter moves forward only inside the guarded block, as the single-category comment implies. If any loop moves it forward elsewhere, the arithmetic after that loop would differ.

Tests should pin down the limits on the single-category path: 199, 200, 201 and 250 rows should give 199, 200, 200 and 200 categories. The category, data-point and drill-through lists should have equal lengths. The note should be absent for 199 and 200 rows and read "Only first 200 of 201" and "Only first 200 of 250" otherwise. A multi-series case should check that 200 categories appear in each series. For the series filter, give the series and category details opposite sort directions and check that the filter values follow the series direction.